The role animation class dispatches combat events with bare numbers such as 1, 3, 14 or 19. Nobody reading it can tell which event is which without looking up the listener side, and a mismatch with the values the combat code expects is easy to introduce and hard to spot. Each event should be identified by a readable name, with exactly the same values as today so combat behaviour stays unchanged. While in this area, misspelled and misleading local and field names ("attchment", a weapon slot called "visor", "_valeText") should read correctly.

Right now RoleAnimation raises "COMBAT_EVENT" with hard-coded integers. The spine event handler sends 3 for "attack_point". The completion handler sends 1 for "attack", 2 for "attack_walk", 4 for "attack_end", 15, 17 and 18 for "attack_1_ready", "attack_1" and "attack_2", 5, 7, 6 and 8 for the skill, skill_walk, skill_loop and skill_end animations, 11 for "hurt" and 19 for "skill_1". The fade callback after death sends 14. "skill_1_loop" sends nothing. The numbers are only meaningful to whoever consumes the event, so the sender and receiver are coupled through values that neither side names.

I want each dispatch to refer to a named value on GameConstant, such as COMBAT_EVENT_TYPE_ATTACKING or COMBAT_EVENT_TYPE_HURT_COMPLETED, so the sender uses the same vocabulary the combat side probably already uses. I could have declared a private enum or local constants inside RoleAnimation. That would still leave two separate sources of truth, and the listener would still have to compare against raw integers or its own copy. A shared constant keeps one definition. I still need to check that every name I reference exists on GameConstant and is spelled exactly as declared. A couple are spelled oddly, COMBAT_EVENT_TYPE_SKILL_1_COMPLETEED and COMBAT_EVENT_TYPE_DIE_COMPLETEED, and the attack_1/attack_2 ones lack the "TYPE_" segment. I'll match whatever is declared rather than rename those here, because renaming a shared constant widens the change to every user of it.

The main risk is a silent renumbering. Every constant must carry the same integer the literal had: 3 for attacking, 14 for die, 19 for skill_1, and so on. Otherwise listeners switching on the value will misroute events with no compile error. The skill_walk and skill_loop pair is a good example, since their numbers run 7 then 6, the reverse of their order in the switch. The empty "skill_1_loop" case stays as it is.

The rest is naming cleanup with no behaviour change. In the skin-repacking loop and in the weapon swap, the local "attchment" becomes "attachment". In the weapon method, "visorSlotIndex" actually holds the index of the "weapon" slot, so I'll call it weaponSlotIndex in both the lookup and the SetAttachment call inside the texture callback. The comment warning that GetRemappedClone is called on null when the default skin lacks a matching attachment still applies, and this change leaves that code path as it is. In RoleAttributeGroup2 the field "_valeText" becomes "_valueText". It's private, so only its declaration, its assignment in InitComponent and its use in UpdateValue need updating.

The locals and the private field are scoped to their own methods and class, so renaming them can't break callers. The constants are the only cross-file dependency. I also need to confirm that the listeners for "COMBAT_EVENT" still compare against the same values. Ideally they'd use the same constants, but that can come later.

A test should drive each named animation through the completion and event handlers, plus the death fade callback. It should assert that the dispatched CEvent carries the same integer as before: 3, 1, 2, 4, 15, 17, 18, 5, 7, 6, 8, 11, 19 and 14. It should also assert that "skill_1_loop" dispatches nothing. For the attribute group, calling UpdateValue should still write the value text and set the slider's maxValue before its value.